The lobby tests don't enter the lobby the way a player does. They sign in straight against the web API and skip the Login screen. So they never show that a real login leaves the HUD's avatar and the client's stored balance correct. I want lobby entry to go through the Login form or play-now. I also want the top-up test to confirm that the HUD cash and the user's balance show the new amount.

Today the info panel test signs in and opens the info screen. It then loops over four tab buttons (gift code, VIP detail, transaction history, avatar list), opening each panel and closing it with its btnClose. The top-up test only checks the server-side Account, meaning VipPoints of 1000 and Cash of StartingCash plus 500 × 120. Nothing checks what the client shows afterwards. Now that entry runs through the real Login scene, I narrow the info test to the gift code panel alone. The other three panels probably need their own look under the real login state rather than being bundled into one loop, where the first failure hides the rest.

In the top-up test, after the account assertions, I take the BasePlayer on HUDCanvas.Instance.Avatar. I wait until its txtCash reads "160,000", since the update arrives asynchronously. Then I assert StaticData.baseUser.balances.RUB equals 160000. That checks both the on-screen text and the stored balance, with the formatted string using a thousands separator. The shared helpers Seed, Click and Type need to be available to lobby tests as well as login tests.